The shared utility class lacks several small helpers that the search-engine and library-generation sides need. Kit versions and experiment folders are named after time stamps, so a time stamp must sort correctly, fit in a file name, and read back exactly whatever the machine's culture. We also need a way to tell how many copies of the program are running, and to show an enum member's display name. Less pressing are console, memory, processor and small text helpers. Without these, each caller writes its own, and the results drift apart between cultures and programs.

The utility class is a static class with a shared Random for shuffling and culture-tolerant number parsing. Through SafeParse and TrySafeParse it accepts "1.5" and " 1,5 " alike and has explicit handling for NaN. It has nothing for dates, processes, memory or enums. The callers now being written need all of these: naming kit versions and temp folders by time stamp, clearing temp only when no other instance runs, and labelling enums in the UI. Without one shared place, each would format and parse its own way.

The time stamp is the core of the change. I want one layout, held in a private constant, yyyyMMdd_HHmmss: fifteen characters, sortable as plain text, with no characters that are awkward in paths. Formatting and exact parsing both use the invariant culture, so a stamp written under de-DE reads back to the same DateTime. I also add a lenient reader, TrySafeParseDateTime, for dates that may come from files. It trims the text and tries the stamp layout first, then the current culture, then the invariant one. The exact layout has to be tried because the general parsers will not read "20161206_085931". Empty or whitespace input returns false and sets the date to DateTime.MinValue. I considered reusing the number parser's approach, but dates have no simple separator swap, so a fixed order of attempts is clearer.

For instance counting, getRunningInstances counts the processes that share the current process name and subtracts this one unless countThisInstance is set. It is matched by name, so anything else with the same executable name is counted too. That is good enough to decide whether temp may be cleared. AllocateConsole attaches to the parent console, or creates one if that fails, and only on Win32NT. The kernel32 imports are never reached on other platforms. FlushFullGC optionally sets the large object heap to CompactOnce before collecting, and when asked it waits for finalizers and collects again, so objects freed by finalizers are also reclaimed.

The remaining helpers are thin. getPeakWorkingSetMemory reports megabytes. getNumberOfProcessors wraps ProcessorCount. setCPUAffinity turns a ulong mask into the process affinity. setBSP1Flag sets or clears one bit of a ref mask; what the name refers to is unclear, but the behaviour is a plain bit toggle. There is also zero padding through the invariant culture, and CallHelp, which opens Manual.pdf beside the executable and does nothing if it is missing. getLastEnumEntry returns the last value of Enum.GetValues. SplitStringToEqualParts returns pieces whose last one may be shorter. Resize relies on an Image.Resize extension, and GetDisplayName relies on EnumPropertyDisplayName.GetDisplayName. Both presumably live elsewhere in the project, and I still need to confirm that they exist with those signatures. Because Util is a static non-generic class, GetDisplayName can be an extension method, so callers can write EnumMassSpecFileTypes.RAW_FILE.GetDisplayName().

The new usings (Diagnostics, Drawing, IO, Runtime, InteropServices) come with these additions. The library-generation and search-engine utilities that build temp folders from stamps and clear them at start-up are the main consumers. Their own Util classes probably call into this one, and the FileUtil helpers sit beside it.

Tests should set the culture to de-DE and check three things. A stamp built from a fixed date is fifteen characters and parses back to the same date, and the existing number parsing still behaves the same. In a test host that is the only copy running, getRunningInstances(true) returns 1, so clearing temp is allowed. Finally, an enum alias such as RAW_FILE gives the same display name as its canonical member through the extension form.